Each screen looks up the saved server URL, API key and logged-in user name under a different resource string name, such as serverKey, service_url_preference, pref_Server_key, loggedInKey and logged_in_user_preference. Login saves the user name under one key, and other screens may read a different one, so they can show a blank user or fail to find the server. Every screen should read and write the same preference keys, with consistently named resource strings.

In this activity the logged-in label reads the user name through Resource.String.logged_in_user. The validation paths read the service URL through service_url_preference and the user name through logged_in_user_preference. The login screen writes the user name through loggedInKey and reads the server through serverKey. Another screen uses pref_Server_key, pref_API_key and pref_Username_key. If any of these resources hold different string values, the preferences are stored and read under different names. Then a value saved at login never appears here: the user shows as empty, and the URL comes back as string.Empty, which new Uri rejects and which surfaces as a failed call.

Rather than keep each alias and try to make their values agree, I'm settling on one resource name per setting: preference_server_key, preference_api_key and preference_username_key. Every activity, and the preference screen that writes them, will refer to only these. Here that means the label, the user check and the sales-order lookup all move to the new names. Other files need the same swap, and I'm also tidying related strings such as orders_in_progress, invalid_sales_order and manufacturer_zebra. The strings resource needs the new entries, and the old ones should go so nothing compiles against them. The settings XML probably needs a look too. A test should save a user name and server through login and then confirm this screen reads both back.